The test rig for building the boot prefab's core objects is spread across several places. There is an abstract DragonGameTest base class in the loot tests that makes a game and library items. The pad input helper lives on InputTests, and another test uses a separate Rig helper for the game and its error log. Shop, loot and dialogue tests depend on each other's classes just to get a game and a pad. I want one shared place for these helpers, so every test can derive from EngineTest directly and use them the same way.

Right now ShopTests derives from DragonGameTest, an abstract class declared in the loot tests file. It exists only to offer MakeGame and Item. MakeGame builds a TimerExecutor and an inactive DragonGame with an empty AnimationCurve and an ItemLibrary of the given entries, then activates it, calls InitStorage and selects save slot 0. The shop test also reaches into InputTests.InputWithPad for its pad, and into Rig.Errors for its failure message. That is three owners for what is really one fixture: the boot prefab's input manager, pad and game. The dialogue test has the same mix of InputTests and Rig.

I'm gathering these into one internal static class, GameRig. It holds Input, InputWithPad, Game, LoadProgress, Errors and, from the old base class, NewGame and Item. It uses EngineTest's statics through a static using, so the tests themselves can go back to deriving from EngineTest. I prefer this to keeping DragonGameTest and hanging more on it, because a base class forces the inheritance on every user. The dialogue test doesn't even use MakeGame, but it wants the pad and the error log.

In this file the class changes its base to EngineTest. The calls become GameRig.InputWithPad, GameRig.NewGame and GameRig.Item, and the failure message reads GameRig.Errors. Run, RunUntil, Set and Make still come from EngineTest. NewGame needs to keep MakeGame's behaviour exactly: slot 0 selected and the cost arguments mapped to currencies 1 to 3. Then the shop's ore counts, 5 and 2 spent down to 2, 1, 0, still hold. The old Rig and InputTests helpers probably need removing or redirecting, and that needs a look. The existing shop, loot and dialogue tests passing unchanged is the check.